In the handlers that load a Leistungsbereich template, delete a template from the database, and delete all Leistungsbereiche, the result of the confirmation MessageBox is stored in a variable named `num`. The name suggests a number, not a dialog answer, so the code is harder to read at the point where it decides whether to wipe data. I want these variables to have a name that says what they hold, matching the naming cleanup going on in the other forms. The behaviour must stay exactly the same: same prompts, same buttons, same early returns.

In three places in this file a DialogResult from MessageBox.Show is kept in a local called `num`. The first asks with OKCancel before a template from `mainform.database.leistungsbereichvorlagen[idx]` is loaded and returns unless the answer is OK. The second asks with YesNo before a template is removed from the database and returns unless the answer is Yes. The third, "Alle Leistungsbereiche löschen?", goes on only when the answer is Yes. Nothing is wrong with how these behave. The problem is that `num` says nothing about what it holds, and these checks decide whether student data or templates get deleted, so the meaning should be clear at a glance.

I will rename the local to `antwort` in all three places. That fits the German names used elsewhere, and the other forms are getting the same kind of cleanup, with `titel`, `tagesmarker`, `verrechnungsziele` and `kommentar`. I considered dropping the variable and comparing the MessageBox.Show result inline. That would merge the long multi-line message build with the check and make the call harder to read, so a named local is better. Names like `result` or `dialogResult` would also work, but they would not match the German naming in this file.

Each `num` is a local inside its own handler, so renaming it cannot clash with anything else. Each handler declares the name only once, so `antwort` does not shadow or collide with other locals there. I still need to make sure that no remaining use of `num` is left in these handlers, because a missed one would stop the build, not slip through quietly. The comparisons stay as they are: `!= DialogResult.OK` in the first, `!= DialogResult.Yes` in the second, `== DialogResult.Yes` in the third.

No automated test is needed beyond making sure it compiles. A quick manual check should confirm that cancelling or answering No in each of the three dialogs still leaves the data untouched and saves no undo point, and that confirming still goes on to `saveundopoint` as before.